The local variable names in the connection tab's spacing calculation are misleading. `armorWeight` holds the armor row's position and `encumbrance` holds the weight row's position. They should be named after the rows they measure, so the code reads correctly. Behaviour must stay exactly the same.

In ConnectionUi the tab's vertical offset comes from the parents of `gui.m_armor` and `gui.m_weight`. Each parent's position is converted into the template parent's space with `InverseTransformPoint`, and `spacing` is set to the absolute difference of their y values. The comment already talks about "the armor and weight rows", but the locals are called `armorWeight` and `encumbrance`. The first name suggests a combined quantity and the second names a game concept rather than the UI row, so a reader has to check which transform each one holds. I'll rename them `armorRow` and `weightRow` to match the comment and the fields they come from.

The rename is local to this block, so nothing outside it needs to change. The math stays the same: the same subtraction inside `Mathf.Abs`, then `template.anchoredPosition + new Vector2(0, spacing)`. No new test is needed. Any existing check of the tab's placement should still pass with identical values.